The shop test clicks into the weapons tab and immediately picks the third primary weapon entry. It never checks that the list was built correctly, or that it stays correct after switching tabs. Duplicated or missing entries after re-opening the tab would go unnoticed. The test should cover this.

Right now the test opens WeaponsTabButton, waits, clicks WeaponsPrimaryContent/2 and buys. This only proves that some child named "2" exists. If the shop rebuilds the primary weapon list each time the tab is shown, for example appending children without clearing old ones, the click still succeeds and the purchase assertions still pass. The realistic path is a player flipping between tabs, so I want the test to go to weapons, back to AttributesTabButton, and to weapons again before looking at the list.

After that round trip I'll assert that the children of WeaponsPrimaryContent are exactly "0", "1", "2", "3" in order. That catches duplicates, gaps and misordering in one check. Then I'll carry on with the original click on entry 2 and the buy. The existing assertions on WeaponDescText and on getUnlockedWeapons()[2] should keep pinning the purchase itself. Whether the shop code needs a fix to pass this still needs a look.